When a certification authority, registration authority or service place is created, edited, or has its status changed, agents' access still follows the old state until the site restarts. For example, an authority that was just approved stays unusable for its agents. Access decisions should reflect the saved subscription right after each save.

Authorization reads subscriptions through SubscriptionCache, but SubscriptionService and the services that create or edit authorities and service places only call dbContext.SaveChangesAsync. After a save, the cached entry for that id keeps its old status, or for a new record there is no entry at all, until something reloads it. That is probably only a restart. So the status change in SubscriptionService, which writes the event, status and UpdateDate in one save, never reaches authorization.

I'll add RefreshCachedAsync(Guid id) to SubscriptionService, which now takes SubscriptionCache. It clears the entry with Update(id, null) and then calls GetAsync(id) to load the stored state again. That way the cache's own loading logic builds the entry, and I don't have to convert the entity myself. I call it after every save in the status change and in the create and update paths for certification authorities, registration authorities and service places. The route test should check that after approval, SubscriptionCache.TryGet for the new authority returns Active.